The validation check on the "Product Detail" shipment reference reaches its data through members with meaningless short names: a type `at.aR`, a lookup method `aU`, and a property `aG`. Anyone reading or changing this check cannot tell what they are without hunting elsewhere. The same opaque names appear across the RSD carrier code. The code should use descriptive names that say what each thing is, with the validation result unchanged.

Today the check builds an `at.aR` from `context.gE`. It calls `aU("Product Detail")` on it to get a parameter. It returns false if that parameter is null or if its `aG` value is null or empty. Otherwise it tries to parse the trimmed `aG` as a decimal under the current culture and a broad set of NumberStyles. It returns true when parsing fails or when the parsed value is `>= 0.0m`. From the call shapes I read `at.aR` as a lookup over shipment references, `aU` as find-by-name, and `aG` as the parameter's second value. These are still inferences, and the renamed members need to be confirmed against where they are defined.

The other files show the same clean-up. In the repository, `CO`/`bi`/`BY.Cn`/`BY.Cm` are being moved to `WeltaZo.Data.StatementParameters` and `WeltaZo.Data.Database`. The Roadie converter now derives from `App.Shipping.Support.AccountManagerBase`. So here I point the check at `App.Shipping.Support.ShipmentReferenceLookup`, `FindByName` and `SecondValue`, and keep everything else the same. I leave `context.gE` as it is, because its real name is still unclear. I also don't touch the `parameters == null` check after the `new`, even though it can never be true. That way this stays a rename only.

Edge cases to keep: a missing parameter, an empty value, and whitespace-only text that trims to nothing and fails to parse, which returns true. Negative input must still return false, whether the sign is leading or trailing. A test should pin those cases down, plus the culture-dependent thousands separator noted in the comment.